Two problems exist in the CA admin API. Any caller who passes the archive-CA check can change an existing database link, when this should be for superusers only. Also, when an unhandled exception occurs, the 500 response carries the raw exception message. The wanted behaviour: non-superusers get Forbidden when updating a database link, and unhandled errors return a fixed, generic description. The details stay in the server log.

The PUT handler for CA databases checks only `RequireArchiveCa` before it validates and applies the update. A system user can therefore rewrite a connection string. I add a `RequireSuperuser` check right after it. On failure it logs an unauthorized-access attempt with the source system id and returns that result, which the test should see as Forbidden. Separately, `ExceptionLogMiddleware` builds the failure result with `errorDescription: e.Message`, so whatever a driver or parser throws reaches the client. For example, a bad connection string passed to `databases/active` can echo parts of itself back. The log line already records the exception with an error id, so nothing is lost if the client body uses the constant "Внутренняя ошибка сервера." and keeps error code "UnknownError" and status 500.

In the test I pin down both behaviours in the existing database flow. First, a PUT sent as `api.System` must answer Forbidden. Second, a POST to `databases/active` with a malformed connection string ("Host=127.0.0.1;Bogus=1") must answer 500 with exactly the generic `errorDescription`. I read the raw body via `JsonNode.Parse` because `api.Data` probably expects success shapes. This depends on that input throwing something no handler catches. That seems likely for an unknown keyword, but it is worth checking if the test fails.